Three things go wrong on the Source Geometry screen. When I edit a source's geometry and accept it, the model is not marked as changed, so File > Open later does not offer to save my work. Deleting the active source rearranges the source list from the form itself, and the model can end up inconsistent. On Mono, Insert row and Delete row in the vertex grid's right-click menu fail because the menu cannot tell which grid it belongs to. Editing, deleting and row editing should all work, and should survive a save and reopen.

When geometry is accepted, the handler calls HM.Reg(regActiva).SetGeometry(geometria) and returns. SetGeometry does not touch HasChanged, so the model looks unmodified and File > Open will not prompt to save. I could make SetGeometry set the flag itself, but it is probably also called while a file is being read, and a freshly opened model would then look dirty. Setting HasChanged = True at this call site covers the user's edit only, and a comment there will explain why.

cmdDel_Click works on the Reg array directly. It shifts each entry from regActiva down by one and then does ReDim Preserve HM.Reg(HM.NumRegions - 1), because HazardModel has no member that removes a source. That puts the form in charge of HazardModel's internal layout. Any other state HazardModel keeps per source, or keeps in step with NumRegions, is probably left out of date. Removal belongs in HazardModel, so I will give it a member that takes the index and have the form call it. The clamp of regActiva to NumRegions stays afterwards, so deleting the last source still leaves a valid selection. I still need to check how HasChanged and NumRegions are handled inside the new member.

InsertRow_Click and DeleteRow_Click cast mnuEditar.SourceControl to a DataGridView. The menu is opened with mnuEditar.Show(control, location), and under Mono SourceControl is not set by that call. The cast therefore gives Nothing, and grid.CurrentRow fails. Only the vertex grid on the selected tab can be the target. I can find it among TabGeometry.SelectedTab.Controls by the name Prefijos(TipoFuente) & "Vertex". I will put that lookup in one helper so both handlers share it. Tests should load a model with an area source and a fault source. They should change a geometry and check that HasChanged is set, delete a source and confirm the source count and names after a save and reopen, and call the row handlers directly to check that the vertex count moves by one.